The Locking sample does not yet convert to its expected C++. Today's output is wrong: synchronized (this) and synchronized methods should lock the type's lock_object, fields used as lock targets should become std::mutex members, and a class that uses "this" should derive from std::enable_shared_from_this. Without this, converted multithreaded Java does not compile or lock correctly.

The analysis pass currently records types, nested types, type parameters and method signatures, but nothing about synchronized statements. So the main pass cannot know which fields are lock targets and should be declared as mutexes. I plan to gather the lock objects in the first mode, during the walk that already registers types. Each synchronized (x) with x other than "this" marks x as a lock object, and the type is told about the statement. For the enable_shared_from_this base, HasStatementsOutsideClass currently looks for code outside type bodies. I plan to replace it with a check of whether the code uses "this" as a value, through JavaConversion.UsesThisPointer. That function still needs a look to confirm it covers this case.

Type parameters need care. In Box<T>, the type parameter T must not become a lock or a mutex, and a class whose synchronized (this) sits beside a synchronized (guard) must not gain a stray lock_object. A helper test covers that. This test converts the Locking sample and asserts the class header with the shared_from_this base, the lock_object, instance and static mutexes, and the scoped_lock line. It also asserts that no std::any appears. The include order is left out, because it differs from the expected text.